The wall-generation routine in the RENLATIA.YJK code crashes with an index-out-of-range error. It reads node size data for every layer, but the Sizes1 list holds one entry fewer than LayerNum. A missing node should count as empty, and walls whose neighbouring size data is absent or incomplete should be skipped, not throw.

The loop over layers runs i up to LayerNum and reads Sizes1[i][j] to decide whether a node is empty. Sizes1 holds only LayerNum - 1 entries, so on the last layer the read goes past the end. An inner array can also probably be shorter than numbers, which fails the same way. The code already treats a zero size as an empty node, so I make a missing entry count as zero too. That means checking i against Sizes1.Count and j against Sizes1[i].Length before the read. Padding Sizes1 where it is built would also work, but that touches other code and changes what that list means elsewhere. Treating absent as empty keeps the fix in one place.

In the later loop over neighbouring pairs, the code goes on to use Sizes2[i + 1] and both Sizes1[i] and Sizes1[i + 1]. After the existing check for two empty neighbours, I skip the pair when i + 1 is past Sizes2.Count, when Sizes2[i + 1] has fewer than two values, or when either Sizes1 entry is empty. I still need to check whether Sizes1[i + 1] itself can fall outside Sizes1.Count there, since this check assumes it is in range. A test should feed in a Sizes1 with LayerNum - 1 entries and short or empty inner arrays. It should confirm that no exception is thrown, that the missing nodes come out as zero, and that no wall is built for those pairs.